The Service Fabric reflectors still use the old upper-case log level names and the old named parameters of the shared one-time getter-delegate helper. They need to follow the current logging and reflection-helper conventions so the agent builds again. Their behaviour must stay as it is: warn on the first null object, then log at debug level, and read the same members as before.

Each reflector checks its wrapped object for null. On the first null it logs at WARN, and on later nulls at DEBUG, using `LogLevel.DEBUG` and `LogLevel.WARN`. It then builds a cached static getter through `DynamicMethodUtils.InitOnceGetterDelegate`, passing `useFields: false` and a `bindingFlag:` argument that covers Public, NonPublic, Instance and Static members. Here that covers `header` and `MethodId`. The logging enum is probably moving to Pascal-case members, and the helper's binding parameter is probably being named `bindingAttr`, like the standard reflection APIs, with no `useFields` switch. The C# named arguments at these call sites would then stop compiling. I keep them as named arguments rather than going positional, because the flag expression reads much more clearly when labelled. The same edit is needed in every reflector under this namespace.

The risky part is dropping `useFields: false`. I still need to check how the helper now decides between fields and properties. Some names, such as `header`, `serviceImplementation` and `service`, are lower-case and may be fields. The lookup must resolve them exactly as it did before. A test should cover two things. First, the warn-once-then-debug sequence for a null input. Second, that the getters return the header object and `MethodId`. When the message carries no header, the getter returns null, and later `MethodId` reads must still cope with that null target.